The trade-type enumeration is being moved to one consistent set of names, such as Futures, FuturesInner, Spot, StockHK and StockCN. This file still switches on the old, inconsistent names (HfFutrues_Outter, HfFutrues_CN, GoldSpot, HkStock, HfStockCN, CNStock), so it no longer lines up with the rest of the project. It needs to use the unified names so the project builds and every trade type is named the same way everywhere. Logout, reconnect and login behaviour per trade type must stay exactly as it is today.

This file has four switches on BaseLib.TradeType. Two of them perform logout. Futures-type logins call exitLogin with VelnoVik.FormTradeFutures.userType. Inner futures call exitLogin("4"). Spot builds a NetInfo with code "LOGOUTHK1" for CurrentUserSpot and then calls exitLogin("5"). Hong Kong stock sets stockType to "StockOld" and exits with FormTradeStockHK.userType. A third switch only sets isHK = "1" for Hong Kong stock. The last switch handles re-login and tab selection: it calls requestLogin for futures and HK stock, checks FuturesCN.IsReConnectLogin, and calls SetSearchWinTab(1004, 7) for spot and SetSearchWinTab(1004, 3) for A-shares. All of these cases are keyed on the old member names.

The problem is one of naming only. Other files are being moved to switch or compare on TradeType.Futures, FuturesInner, Spot, StockHK, StockCN, StockAM, StockKR and StockSGQ. A file that still refers to HfFutrues_Outter, HfFutrues_CN, GoldSpot, HkStock and HfStockCN falls out of step with that naming. Once the old members go away, it probably will not compile.

The mapping I am following is this. HfFutrues_Outter becomes Futures and HfFutrues_CN becomes FuturesInner. GoldSpot becomes Spot and HkStock becomes StockHK. HfStockCN becomes StockCN, and in the re-login switch CNStock also becomes StockCN. I am renaming rather than adding aliases or a translation layer. Keeping the old names as synonyms would leave two spellings for the same trade type, and that is exactly the inconsistency this work is meant to remove. Every branch body stays the same. Only the case labels change.

I have to watch for duplicate case labels. In the second switch I rename HfStockCN to StockCN, but CNStock stays there as its own case. That is fine only if CNStock is still a distinct member with a distinct value. If the enum ends up folding CNStock into StockCN, that switch will fail to compile, so I need to check how the enum defines it. The re-login switch has no HfStockCN case, so renaming CNStock to StockCN there creates no collision. HfStockCN_Guying and GoldSpotOld keep their names in these switches. I should confirm they still exist and do not share a value with any renamed member. I also need to check that no renamed value lands on top of another member in the same switch, since the underlying numeric values decide what is actually matched at runtime.

Beyond this file, every other reference to the old names has to move at the same time. That includes the search-box mapping, the market refresh handlers, the fund and hold-data callbacks, and the standalone logout helper, all of which still use older names. I should search the whole project for the old identifiers and also for string or integer uses of them, such as casts to int for tab indices. Some of these may depend on member values rather than names, and those must keep the same numbers.

A test should pin behaviour per trade type, not names. On logout, Futures must still exit with the futures user type, FuturesInner with "4", and Spot must still send "LOGOUTHK1" before exiting with "5". StockHK must still set stockType "StockOld", and the HK check must still return isHK "1". On re-login, Spot must still select tab (1004, 7) and StockCN tab (1004, 3). A build with no references left to the old members is the first check.